The "watch ad to unlock" button in the vehicle selection screen unlocks the vehicle as soon as it is clicked, and no ad is shown at all. The time-extension button in a level has the same problem and grants 45 seconds at once. Players should have to watch the rewarded ad. The reward should come only when the ad finishes, and a skipped or failed ad should give nothing. Otherwise the ad placement earns nothing and the reward is free.

Right now Start on reklamArac registers ShowAd as the button's click listener. ShowAd restores time scale and compares the camera's konumNesne transform against the slots konum2 through konum11. It then unlocks the matching vehicle on the seviyeSecimKameraDongusu component of KONTROL, writes the PlayerPrefs state and hides the button, all without calling the advertisement API. HandleShowResult already holds the same unlock for ShowResult.Finished and only logs skipped or failed results, but nothing ever calls it. The cause is simply the wrong listener. reklamZaman has the identical wiring, so I'll fix both the same way.

The smallest fix is to have the click call Advertisement.Show with placementId and ShowOptions whose resultCallback is HandleShowResult. I'll use an inline lambda and leave ShowAd where it is rather than rewriting its body to show the ad. Its unlock logic duplicates HandleShowResult, and I don't want to untangle that in this change. The header comment and ShowAd's summary have to say that the click shows the ad, that HandleShowResult does the unlock, and that ShowAd is the no-ad path the click no longer runs. Update still gates interactability on the placement being ready, and I'm not changing that.

The tests need updating, since they assumed an instant reward. In the vehicle selection test, a click alone must leave minibus_kilit set. Ending the show with Skipped must still leave it locked. Only a second click followed by Finished should clear it and write hback_durum and minibus_durum. For the time extension, totalTime should stay 0 and timeScale 0 after the click, and only reach 45 and 1 after the show ends with Finished.